When a user right-clicks and picks "set maximum provision" on field 50.7 and the base in 50.6 is negative, the provision comes out negative. The maximum provision should never go below zero. It should be 30 percent of the base only when the base is positive.

Right now ProcessRightMouseButtonDown, for Ctrl50_7Debit with Ctrl50_Transfer not set, writes GetField(Ctrl50_6Debit) * 0.3 straight into 50.7. That value then feeds Field50_62Debit. Ctrl50_9 is already clamped with CTMath.PosValue on the difference, but the provision itself is not. A negative base therefore gives a negative provision, and that negative figure spreads into 50.62. The fix is to wrap the base in CTMath.PosValue before multiplying. This matches the existing clamp on Ctrl50_9 and keeps the result unrounded, which the comment says differs from Field50_8.

Clamping the result after multiplying would give the same outcome. Clamping the base is what the comment describes, so I'm doing that and updating the comment to say "non-negative base." With a negative base, 50.7 becomes 0 and Ctrl50_9 becomes PosValue(base − 0), which is still 0. A test should check a negative base (50.7 and 50.62 both zero), a positive base (unchanged 30 percent, unrounded), and that nothing is written when the transfer box is set.